The map view's "MapText" currently reports the position, heading, camera distance and camera angle. It does not say which map type (Map or Satellite) is selected or whether terrain is on. Changing those in the settings leaves no visible trace of what the view is meant to show. The text should also state the map type, named as the settings dropdown names it, and whether terrain is on or off, so the settings can be checked.

MapController builds mapText.text from latitude, longitude, bearing, settings.mapCameraDistance and settings.mapCameraAngle, and nothing else. The settings probably already carry a mapType index (from EnvironmentData.mapType) and a mapTerrain bool, and those stay invisible in the text. I'll append both to the existing format string, so it ends with ", {5}, terrain {6}". That keeps the current "Map: " prefix and the earlier fields unchanged, and existing readers still match. For the type name I'll add a static readonly array, MapTypes = { "Map", "Satellite" }, indexed by settings.mapType. The names must match the dropdown's options exactly, so I'll check the dropdown's option list. For terrain, "on"/"off" reads better than True/False. An index outside the array would throw. That only matters if the dropdown offers more than two entries, and that needs a look. The class summary should mention the map type and terrain too.

The scene test currently asserts Contains on the heading/camera fragment. It should become EndsWith "heading 0°, camera 80 m at 30°, Map, terrain off" to pin the defaults and the field order. The test should then open settings, set mapTypeDropdown to 1, click mapTerrainToggle, close the panel, run a frame, and expect the text to end with "Satellite, terrain on".